The test for removing a taught lesson only checks that the removed taught's schedules are gone. A removal that wiped every schedule in the database would still pass. The test should also prove that schedules belonging to other taught lessons survive the removal.

Right now the test schedules only the Mathematics taught that is about to be removed. After RemoveTaughtCommand runs, it asserts that the taught no longer exists and that GetSchedules for it is empty. That assertion would pass even if the deletion cleared every schedule. The data-service tests that checked schedule deletion more narrowly are probably being trimmed in the same sweep, so this view-model test needs to carry that guarantee on its own.

I'll pick another taught from GetTaughts whose Id differs from the removed one and insert a schedule for it in a different slot (2, 2), so it can't collide with the first schedule. After the removal I'll assert that GetSchedules returns exactly one row and that its TaughtId is the kept taught's. A single equality check pins down both halves: the removed taught's schedule is gone and the other one is untouched. The existing assertions about the History additions and the classroom filtering stay as they are.